The list view's column classes don't build against the current shared library. Wherever a column hooks or unhooks an appearance holder's SubObjectPropChanged event, it builds the delegate from the old general property-change handler type. That type no longer matches the event's signature. A leftover using for the value-editors namespace also adds noise and clashes with nothing it is needed for. I want the columns to compile cleanly again. Appearance-change notifications from item and sub-item appearances should keep reaching the column when the holder is created and after deserialization, and the handler should still be detached on dispose.

Today the column creates its itemAppearanceHolder lazily in the appearance getters and subscribes SubObjectPropChangeHandler to SubObjectPropChanged using a PropChangeEventHandler delegate. OnDeserialization resubscribes the same way, because the deserialized holder arrives without its hook. Dispose unsubscribes with a fresh PropChangeEventHandler before nulling the holder. The event is now typed as SubObjectPropChangeEventHandler in Infragistics.Shared, so every one of these delegate constructions is the wrong type. Since that namespace is already imported, I can name the new delegate either fully qualified or bare, keeping whichever style each line uses now. The using for Infragistics.Win.ValueEditors appears to be unused here, so I'm dropping it. I'll confirm that by building rather than assuming.

I'm keeping the explicit new-delegate form rather than switching to method-group syntax. That keeps each line a one-token swap and leaves the existing pattern intact. Unsubscription works by delegate equality on target and method, so constructing a new delegate in Dispose still removes the subscription, as long as the type matches the one used when subscribing. That is why all four sites in this file have to move together. The handler method's own signature probably needs to accept the new event-args shape too, and that still needs a look.

The same swap is needed in the sibling sub-item column and in the item's subItems collection hookup, including its Reset and Dispose paths. Other files in the module likely have similar references. A test should pin down a few things. Changing a property on ItemAppearance of a freshly created column raises the column's notification. It also does so after a serialize and deserialize round trip. After Dispose, modifying a shared appearance no longer calls into the column.